Two bugs in the data merging code. When nested array values arrive as lists (for example List<object>) rather than plain object arrays, they are not flattened into key-value pairs. Separately, a path prefixed with "@bucket/bucket/" is stripped incorrectly. Merged data should come out complete and paths should resolve properly.

Inside the array merge, each element is checked: a dictionary goes to Merge, and anything matching `object[]` goes to MergeArray with the new path. A deserializer or caller that produces List<object> or another list type never matches that `object[]` check, so those nested arrays skip the remapping. I'll broaden the pattern to IReadOnlyList<object>. Both arrays and List<T> implement it, so existing callers keep working. This assumes MergeArray can accept that type, or already does; its parameter type still needs a check. Strings are not IReadOnlyList<object>, so they won't be caught by accident.

In the path-stripping helper, the second step takes the substring of the original dataPath rather than strippedDataPath. That is wrong for "@bucket/bucket/x": it chops the wrong characters. Using strippedDataPath fixes it. Tests should cover a List<object> nested inside an array being flattened, and "@bucket/bucket/x", "bucket/x", and "@bucket/x" all reducing to "x".